In the skill level-up frame, the block that shows how many skill stones the player owns against the cost uses vague local names (`num`, `tmp`). This makes the stone count, the cost text and the progress-bar logic hard to follow. Rename them so the intent reads clearly, with no change in behavior.

Right now the method looks up the current skill fragment through `GetCurSkillFragment`. It stores the owned count in a float called `num`, and that value stays 0 when the fragment is null. It reads the cost from `skillConf.levelConfs[SkillLevelUpFrame._type].costItemCount` and writes "owned/cost" into `SkillStoneNum.text`. It then works out a ratio capped at 1 in a variable called `tmp`, passes it to the `ProgressBarView`, and sets `clickResult` to 3 when the owned count is below the cost. Neither `num` nor `tmp` says what it holds, and `tmp` is the value that actually drives the bar.

I'll rename `num` to `ownedStones` and `tmp` to `progress`. This is a purely local rename, so the text format, the cap at 1.0, the null-fragment fallback to 0 and the `ownedStones < cost` check all stay the same. Nothing outside this method depends on these locals. I'm deliberately not restructuring the capping into something like Mathf.Min, to keep the change to names only. A test should confirm the label and the bar value for an owned count below the cost and one above it (for example 4/10 giving 0.4 and 15/10 giving 1), and that `clickResult` is still 3 when stones are short.